When the game is run in the headless host, three prefabs come up without the behaviour they carry in the real game. The title menu over the decor scene does not answer its buttons. The data consent dialog at startup does nothing. The rating window has no stars to light. Players driving the host, and the settings tests, cannot reach the title menu, credits, consent or rating flows. These prefabs should work as they do in the game.

The prefab hook in Scenes wires up content that the game expects prefabs to carry. Today it adds the coin, experience and gem panel controllers and fills in children for WPackages and the craft windows. It does nothing for "DecorScene/Loading Title", "InitScene/Meldazo GDPR" or "Windows/Decor/WReviewApp". In the host those prefabs come up bare, with no OverlayMenuController, no GDPRUIController, and an empty stars list on WReviewApp. The new settings tests reach for loadingTitle's OverlayMenuController through MainMenu, and OverlayMenuController is gaining a "credits" case, so the title menu needs its controller. I add the two controllers by path, in the same way as the panels. For the review window, WReviewApp already exists on the prefab, so I fill its stars list from the children "Star 1" to "Star 5" with their Image components. Building new objects would be wrong, because the prefab already has them. This needs UnityEngine.UI for Image, which probably is already imported; I should check. I also update the comment that lists what the hook provides.

Edge cases: if a star child is missing, Find returns null and GetComponent throws. I should check that the prefab's child names are exactly "Star 1" to "Star 5". I should also make sure the real prefab does not already hold these components, so none is added twice. Tests should pin down that the title menu answers "play" and "credits", and that GDPR consent runs through the host. They should also check that the rating window lights its five stars.